In the AWB editor, the AWB Plot and the tuning panels do not talk to each other. Choosing a misleading colour zone (V1 or V2), a detection zone, a scene analyzer's detection zone or target point, or editing the distance weights changes nothing on an open plot. Tuners have to picture these shapes in their heads. Selections in those panels should appear on the AWB Plot when it is open. The plot should also be offered only when the tuning file has everything it draws, so it never opens with missing data.

Right now the AWB module list adds "AWB Plot" whenever `refPtV1` exists and builds it from the whole `awb` parameter and `SceneAnalyzerVersion`. The plot draws more than reference points, though. It also needs the triangle gain adjust block (`triglGAV1`), the distance weights (`SFDistWVV1`) and the dual camera custom reference points under `dualcamSyncV1` → `customRefPt` → `refPt`. A file without any of these still lists the plot. I will gate the entry on all of them being present and pass null as the parameter otherwise. That probably keeps the entry out of the list, the same way the other `Add` calls treat a missing block, but I should confirm what `Add` does with null.

The panels for Distance Weight, both Misleading Colour Zone versions and each scene analyzer are created by small factory lambdas that just construct them. Nothing listens to their selections. I will subscribe to their events inside those lambdas and forward them to the plot. These are the weight vector change, the misleading and detection zone index changes, and the scene analyzer detection zone and target point index changes. The panels and `AWBPlot` both need the matching events and settable properties. Those live in other files and need a check that they exist with these names.

I considered handing the plot instance to each panel instead. That would tie the panels to the plot's lifetime and to whether it was ever opened. A helper that looks up "AWB Plot" in `m_OpenedModules` avoids this. It runs the update only when the plot is open, so each panel stays independent and a closed plot is simply skipped. The cast to `AWBPlot` assumes that key always holds the plot. I should also look at whether a closed plot's entry is removed from `m_OpenedModules`. If it is not, updates would go to a disposed control.

The scene analyzer loop has a trap. In a C# `for` loop every closure shares the single `i`, so a later selection would report the wrong analyzer index. I will copy `i` into a local per iteration. I will also copy `SceneAnalyzerVersion`, because it is a property read at event time rather than at creation time. Each event also sets the plot's active version and analyzer index before the zone or target index. That way the plot knows which analyzer's zones it is reading, and switching between analyzer panels retargets it correctly.

The misleading colour zone V1 and V2 panels must feed separate plot properties, since they describe different blocks. The plot reads zone shapes from the `zoneType` values 0, 1 and 2. Those values should line up with the chart's CCT, triangle and rectangle types. Making the `CIRCULAR`, `ELLIPTICAL` and `RECTANGULAR` members aliases of `CCT`, `Triangle` and `Rectangle` lets the chart draw and move them without a translation step.

A test should load a real AWB tuning and build zone data for each `zoneType`. It should check that the resulting zones are `VectorBased`, `Triangle` and `Rectangle`. It should also check that a CCT zone's `Point1` holds its second CCT and that rectangle corners come upper left then lower right. Finally, moving a rectangle's lower right corner should write the new rg and bg back into the matching `vertex` entry of `triggerData`. That pins down the round trip the plot depends on once it starts showing zones.